When files are attached to a new Outlook mail, they go in as embedded Outlook items rather than as ordinary file attachments, so recipients may not get usable copies of the documents. The link mail also writes document ids and titles straight into its HTML, so titles with characters such as ampersands or angle brackets can break the markup. The method also reports success even when the mail was never shown. Files should attach as normal files, links should render correctly, and the result should be accurate.

Today the attach loop calls attachments.Add with OlAttachmentType.olEmbeddeditem for each non-empty file name. That type is meant for attaching Outlook items, not files on disk, so plain documents like a .docx or .pptx should use olByValue. The same wrong type is passed in two dynItem.Add calls in another file, so I'll switch those too, keeping every attach path consistent. The existing test that checks the file names of the shown mail should also assert that every attachment's Type is olByValue, so a regression to embedded items is caught.

In the link-building method, each dictionary key goes into the href and each value into the anchor text, with no encoding, as the comment says. A title containing '&' or '<' produces malformed HTML, so I'll pass both through System.Net.WebUtility.HtmlEncode and update the comment to match. An empty dictionary still yields the template with no links. Finally, the method ends with an unconditional return true, even on paths where mail.Display() is never reached. I'll introduce a local flag, set it right after Display() succeeds, and return it. Any exception or skipped branch then probably returns false instead of claiming success. The cursor reset stays where it is, and callers that check the return value probably need a look to confirm false is handled sensibly.